The stratified profile classes do not build together cleanly, and cloning does not work the same way across them. The Const profile binds its object-typed DeepCopyInPlace to the wrong interface member. Const, LogLin and Legendre each declare their own Clone, and the base type has no shared contract for it. I want every profile to be cloneable and deep-copyable through the common base type and through its typed interface, with the same behaviour in each. The new Harmonoise atmosphere and the generic profile code need to hold and copy any profile without knowing its concrete class.

Right now Atmosphere_Stratified_Profile_BaseType declares DeepCopyInPlace(Object) as MustOverride and binds it to IDeepCloneAndDeepCopy.DeepCopyInPlace, but it says nothing about Clone. Atmosphere_Stratified_Profile_Const binds its own Clone straight to ICloneable.Clone. Its object-typed DeepCopyInPlace override points at IDeepCloneAndDeepCopy(Of Atmosphere_Stratified_Profile_Const).DeepCopyInPlace, even though it takes Object, and its typed overload implements nothing. LogLin and Legendre declare a plain public Clone that is neither an override nor an interface implementation. So the object/typed split is wired backwards in Const, and Clone is handled two different ways. The throw calls ExceptionThrower.ForcedException() with no argument, while the other profiles are moving to ForcedException(Nothing). That probably matches the signature the helper now expects, but I still need to check that.

I will make Clone a MustOverride in the base type and have the base type own the ICloneable binding. Each profile then just overrides it and returns DeepCopy(). I could leave every subclass binding ICloneable on its own, but then LogLin and Legendre, which bind nothing today, would each need their own clause, and a new profile could forget it. With the contract in the base type, the compiler enforces it. In Const, the Object overload should implement the non-generic IDeepCloneAndDeepCopy.DeepCopyInPlace and the typed overload the generic one. That matches how LogLin already pairs them. I will also list IAtmosphere_Stratified_Profile_BaseType_readonly explicitly on Const. It is redundant with the base type, but it keeps the declaration readable.

The edge cases are unchanged and should stay documented. The Object overload throws when the target is Nothing or of another type, while the typed overload returns silently on Nothing. LogLin and Legendre need the same Clone override and the same ForcedException(Nothing) change. I should look through the other profile subclasses for a Clone or DeepCopyInPlace that would now clash with the new MustOverride.

Tests should check several things. Clone called through a base-type reference should return a distinct Const with the same constval. DeepCopyInPlace through the generic interface should reach the typed overload and copy constval. The Object overload should throw for Nothing and for a LogLin target. The typed overload with Nothing should do nothing.